In the add-device grid, double-clicking anywhere on the DataGrid adds the currently selected device. That includes double-clicks on the column header, the scroll bar or empty space below the rows, so a device can get added by accident. Only a double-click on an actual row should add the device.

Right now gridData_PreviewMouseDoubleClick only checks that the sender is a DataGrid and then runs CommandAddDevice on the view model. The preview event fires for any double-click inside the grid's visual tree, and that is why header clicks, scroll-bar clicks and clicks in the blank area all add whatever row happens to be selected. The doc comment even says "any double click". I want to hit-test the mouse event and go on only when it lands on a row. DataGridUtil.GetSelectedRow(grid, e) from PWUtil.WPF.Classes.GridControl already resolves the row under the mouse and returns null otherwise, so I'll reuse it. I'd rather not check SelectedItem, because that stays set after the user clicks elsewhere.

The add-device window has the same handler, so it needs the same condition. Elsewhere GetSelectedCell can return null over the row header, and that caller probably needs a null-conditional. A test should check that a double-click on a row adds the device once, and that a double-click on the header or empty area does nothing.